Printing several pages per sheet fails when the page at the start page has not been converted yet, because its entry in the page info is null. Printing should still get a cell size in that case and not break.

Right now the cell size comes from the image stored in `_pageInfo[_nStartPage]`. Every page on the sheet uses that size, and the others are stretched into it. The method opens a MemoryStream over that byte array, so it assumes the start page is already converted. If that entry is null, the MemoryStream constructor throws and printing stops. Probably pages get converted lazily or out of order, so the entry can be null at this point. Rather than wait for that page, I'll take the first non-null entry at or after `_nStartPage`, wrapping around with modulo over `_pageInfo.Count`.

If no page is converted at all, I'll fall back to `_document.DefaultPageSettings.Bounds.Size`, turned into pixels with `PhysicalToPixels` at the DPI of the printer graphics. The existing using-chain then runs only in the else branch. A test should pin down three cases: a null start page picks the next converted page, the search wraps past the end, and an all-null list takes the default-bounds size without throwing.